The AV1 bitstream helpers give wrong answers on valid streams. Pulling out a whole OBU, such as the sequence header, returns bytes that start too early whenever the OBU carries a size field. The keyframe check skips the OBUs that do have a size field and parses the ones that lack one. It also reads the frame type and show flag from the wrong bit positions, so shown key frames go unrecognised. These helpers need to follow the AV1 OBU and frame header layout, so that sequence-header extraction and keyframe detection work on normal encoder output.

In ExtractAV1OBU, obuStart begins at sizeStart - 1 and steps back one more when an extension byte is present. It then steps back again by payloadStart - sizeStart, the length of the leb128 size field. That last step is wrong. The size field sits after the header, between sizeStart and payloadStart, so it is already inside the range that gets copied. Subtracting its length moves the start into the previous OBU's bytes. The stale comment even says the extension and size steps both count back from the same point. I'm dropping the size-field step and keeping the extension step. I'm also rewriting the comment to explain why the size field needs no adjustment. The clamp to 0 stays as a guard.

In IsAV1Keyframe, hasSizeField tests (obuHeader & 0x02) == 0, which inverts the obu_has_size_field bit. As a result, OBUs that do carry a size are skipped without advancing past their payload, and the next byte is taken as a new header. Flipping the test to != 0 makes it agree with ExtractAV1OBU. I could rework how size-less OBUs are handled, but the existing policy of parsing only OBUs with a size field is fine for encoder output.

The frame header read is off as well. The first payload byte of an uncompressed header, when reduced_still_picture_header is not set, begins with show_existing_frame in bit 7. Then comes frame_type in bits 5-6 and show_frame in bit 4. The code takes bits 6-7 and bit 3. I'm shifting by 5 and by 4. With that, a first byte of 0x10 is a shown key frame and 0x30 is a shown inter frame.

Tests should build small temporal units by hand: a temporal delimiter, a sequence header, and a frame OBU. Extracting the sequence header should return exactly its header, size and payload bytes. A header with the extension bit set should start one byte earlier. A missing type should return false with null output. An OBU with no size field, or one truncated past the data, should stop the scan. For keyframes, 0x10 should pass and 0x30 should fail.